Tidy the window-embedding code in the launcher core so it reads cleanly, without changing what it does. One ownership check wraps a pointer-sized value in a cast it does not need. The style-rewriting path copies the old style values into throwaway locals before masking them. This is part of a wider cleanup of redundant qualifications and casts across the project.

In the periodic frame check, the code compares the window's current owner, read through GetWindowLongPtr with GWLP_HWNDPARENT, against _owner. It casts that result to IntPtr first. The comparison against _owner and the later SetWindowLongPtr call both treat it as pointer-sized, so GetWindowLongPtr probably already returns IntPtr here, and the cast adds nothing. I drop it. I will confirm against the P/Invoke declaration that the return type really is IntPtr. If it were a long or an int wrapper, dropping the cast would change the comparison or fail to compile.

In the hide-and-restyle handler, the code stores e.OldStyle in style and e.OldExStyle in ex. Each local is used once, to compute frameless and offTaskbar. I inline them. The masks stay identical: frameless clears WS_CAPTION, WS_THICKFRAME, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_SYSMENU, and offTaskbar clears WS_EX_APPWINDOW and sets WS_EX_TOOLWINDOW. The order of ShowWindow(SW_HIDE), the two SetWindowLong calls and the owner assignment is unchanged. That order matters, because the window has to be hidden before its style is rebuilt. Nothing new needs a test. Any existing check of embedding should still see a frameless window, kept off the taskbar, owned by the launcher. The owner reassignment in the frame check should still fire only when _owner is non-zero and the current parent differs from _owner.